ListCollection's Reverse and Sort copy the whole list into a temporary array, rearrange it, and then write every element back one at a time. That is extra copying and extra private helper code for something the framework already does. They should reorder the underlying list directly and still send exactly one change notification.

Today Reverse and Sort both call ToArray, which allocates an object array of mSource.Count and copies into it. They then call System.Array.Reverse or System.Array.Sort on that copy. SetAll then writes each item back through the mSource indexer and calls NotifyChanged once. The round trip only exists because mSource is probably a plain IList with no Reverse or Sort of its own. Wrapping it with ArrayList.Adapter gives me both operations on the same list, so I can drop ToArray and SetAll and just call NotifyChanged afterwards. That matches the general move toward framework helpers elsewhere, such as the hex formatting in MD5.Sum.

I keep NotifyChanged as a single call after the reorder, so listeners still see one event per operation. The cases to watch are an empty list, a single element, and a null comparer. Array.Sort and ArrayList.Sort both fall back to the default comparer for null, as I recall, though that is worth confirming. A read-only or fixed source should fail much as it did through the indexer. Tests should pin the resulting order after Reverse and after Sort with a custom comparer, including the empty case. They should also check that exactly one change notification fires per call.